In the settings import in GameSettings, the local that holds the backup folder path is called identityBackup. The folder holds the target's whole current settings, not identity data, so the name misleads anyone reading the code. It should have a name that matches what it holds, with no change in behaviour.

This method first calls Read(source) only so that an unreadable mainconfig source throws early. It then builds a path under the target's "settings-backups" folder from a UTC timestamp and eight hex characters of a new Guid. It copies the target's current settings there with ClientConfiguration.Preserve(target, ..., true), copies the source into the target the same way, and returns the backup path. The local holding that path is named identityBackup. That is probably left over from identity-only handling, and it clashes with the comment saying the target's current settings are preserved. I am renaming it to backup in its three uses. The path format, the order of the two Preserve calls and the return value all stay as they are.

This is a local rename, so callers are not affected. I could rename the method or change how the path is built, but that goes beyond the scope here. Existing tests only need to keep passing. A useful check is that the returned path exists, sits under settings-backups, and holds the target's settings from before the import.